The business layer has many single-use locals: an awaited result is stored in a variable, and the next line only returns it or adds it to a list. This adds noise to the save and delete paths. We want these inlined so the code reads more directly. Behaviour must not change.

In the single-item SaveAsync for article object relations, the code awaits the batch SaveAsync into `result` and then returns `result.FirstOrDefault()`. In the delete loop, it awaits DeleteAsync into `result` and then calls `res.Add(result)`. Neither local is read anywhere else, so I can fold each await into the expression that uses it. The evaluation order stays the same: the await finishes before FirstOrDefault or Add runs. The delete still sits inside the existing try, so a failure still goes to the same catch. The comments about going through the batch overload and about RelationType still hold. I'm keeping the awaits as they are and not turning anything into task chaining, because that would change how exceptions surface.

The same pattern appears in the article business class's FindAsync and SaveAsync loops and in the relation interceptor, so I'm tidying those too. I'm also dropping the `mdl` alias in IContentBaseRepository. That needs a look for name clashes with the Models namespace. No new tests should be needed. The existing save and delete tests should still pass and still show null for an empty batch result.